Every batch write in the data access layer (device config update and upsert, measure inserts, device status updates, settings, alarm history, comments) repeats the same open-connection, begin-transaction, execute, commit block. The duplication makes the repositories noisy and leaves room for one copy to drift from the others. The batch writes should share a single transactional execution path. Their results must not change: the row counts each caller gets back, and the existing null or empty input guards.

In the DeviceConfig repository, both the update method and Save open a connection through OpenAsync, begin a transaction, and call Dapper's ExecuteAsync with the list of entities so the statement runs once per item. They then commit and return the affected rows. The update method turns that count into a bool with rows > 0, and Save returns the count as is. The same block appears nearly word for word in the bridge device and measure repositories and in the MeasureData, SettingApp, AlarmControlHistory and CommentMeasureData repositories.

I'll put one protected helper, ExecuteInTransactionAsync(sql, param), on the shared base class next to OpenAsync. That base class then needs the Dapper using, and repositories that used Dapper only for this can drop theirs. I'm keeping the helper a thin wrapper that returns the row count and takes a plain object param, so each caller keeps its own SQL, its projection (for example the measure date_time default) and its return shape. The update method still compares the count to 0. The null and empty guards stay in the callers. A test should check that a list of N configs gives N rows from Save, that the update returns false when no ID matches, and that the upsert still leaves CreateTime alone on conflict.